AI cars are meant to follow the waypoints of their own folder, but right now they all end up chasing one shared set: the one loaded by whichever car initialised last. A car whose model belongs to a different waypoint folder steers toward the wrong points and may respawn at them too. Each AI car should steer toward, lap through and respawn on the waypoints of its own folder. The player's car should keep following a track waypoint set as it does now.

At present, Awake in AIDriverController assigns the result of the AIWaypointEditor's getWaypoints() to the static wps list. Every car's Awake overwrites that static, so whichever runs last decides the route for all of them. Update then picks its target from wps at currentwps[icar] and wraps iwp against wps.Count, so each car steers toward and counts laps on the same list. AIRespawnController also reads AIDriverController.wps when it picks a spawn point, so it has the same fault. The fix is a per-instance waypoints list that Awake fills from the car's own editor, with Update and the respawn logic using that list. I keep the static wps because other code may still depend on it. For now I just point it at the same list, which keeps its old last-writer behaviour. currentwps stays a static array indexed by icar, which already works per car.

In the respawn code, both the modular count and the indexed way must come from driver.waypoints. Otherwise folders of different lengths could index out of range or wrap at the wrong point. The test should put two cars on different folders, for example car1 on Waypoints2 and car2 on Waypoints1. It should drive one car forward and check that each front wheel's steerAngle matches the angle to WP6 of its own folder, within a tolerance.